The XML report generation fails when an income transaction has no payment date, or when a fired worker has no order date. Reading the empty field on these typed dataset rows throws, so the whole report breaks. The report should still be produced. Income rows with no payment date should still be listed. A fired worker with no order date should be left out, like a worker fired before the period.

Two places in this report read nullable columns from typed dataset rows without checking them first. The income loop sorts AccountingAll by payment_date. The worker loop compares order_date against dateStart and dateFinish whenever row.fired is true. On a typed DataRow, reading a DBNull column throws, so a single row with an empty date aborts the report. I'm guarding with the generated Ispayment_dateNull and Isorder_dateNull checks rather than wrapping the loops in try/catch or filtering the rows out beforehand. That keeps every income row in the output. For sorting I map the key to a nullable DateTime, so rows without a payment date sort first and stay in the list.

For workers, a fired row with no order date now fails both conditions. The fired-in-period branch needs a non-null date. The else branch takes non-fired workers, plus fired workers whose date is not null and is on or after dateStart. So such a worker is skipped, the same as one fired before the start, and I update the comment to say so. Non-fired workers still never touch order_date, thanks to short-circuiting. Tests should cover three things: a null payment_date does not throw and the row is still included; a fired worker with a null order date lands in neither list; and the existing in-period and after-period cases still behave as before.